The `#if REPEAT` markers in the model classes point readers to the file where the live copy of each block is built. Those pointers are stale. They name files like `TaxPayerIdentification.2.cs`, and in a couple of places `022_BankPaymentBeneficiaries.cs`. The companion files now follow the `<Model>.Mapped.cs` pattern. Anyone tracing where the table attribute, the SysDataSP value, or the ALL/RowFirst/RowLast/RowPrevious/RowNext query builders really come from is sent to a file name that doesn't match. Please update every one of these markers so it names the right companion file.

In this model file, several blocks sit behind `#if REPEAT`. These are the `Table("tbTaxPayerIdentification", Schema = "dbo")` attribute and the static query builders ALL, RowFirst, RowLast, RowPrevious and RowNext. Each marker carries a trailing comment saying the real definition is built in `TaxPayerIdentification.2.cs`. Since REPEAT is presumably not defined, the guarded code does not compile here. The comment is the only thing that tells a reader where the active copy lives. The companion files now use the `.Mapped.cs` suffix, so the pointer is out of date. The same stale naming runs across the other models too: ContainerType, SkypeTopic, WsUnityApi, TaxRate, GatePass, SysMail and more. BankPaymentBeneficiaries is an odd one out, pointing at a numbered `022_` file rather than a `.2.cs` one.

I'm changing only the comment text after `#if REPEAT`. The directive itself, the guarded code, and the symbol name all stay the same. That means the compiled output stays the same, and the existing `#endif` pairing is untouched. I could strip the comments, or replace them with a generic note. But the per-file pointer is the useful part, so I keep it and just make it accurate. In this file there are six markers: the class attribute and the five builder methods. All of them need the new name, so none is left pointing at the old one. Indentation differs from file to file, with tabs in some, spaces in others, and flush-left in GatePass and GoodsClassification. I'll keep each file's existing whitespace so only the comment changes.

Other files need the same edit, including ones I haven't opened yet. A repository-wide search for `built in ` followed by `.2.cs`, and for any numbered-prefix names like `022_`, should find the rest. I should also check that each named `.Mapped.cs` file actually exists. There's no behaviour to test here. A solution build with and without REPEAT defined will confirm the directives are still balanced. A grep for the old `.2.cs` pattern should come back empty.